The hotspot layer lookup treats the wrong tab as the base layer. Buttons hotspots should always map to the base layer, even for profiles without FREE settings. Other tabs should keep relying on FREE settings. The file should also build with its unused imports gone.

Right now GetHotspotLayerType returns HotspotLayerType.Base only when the tab is FreeTabs.FreeTabsEnum.Triggers. For every other tab it casts EventController.Instance.Profile.Profile.Settings to FREESettings, and the comment says that path throws without FREE settings. Buttons is probably the tab whose hotspots always live in the base layer, so it is the one that should skip the cast. The fix is to switch the comparison to Buttons and update the comment to match. I am not adding a null guard around the cast, because the other tabs really do need FREE settings. Triggers now goes down the settings path, which is probably what it should do.

I am also dropping the imports for RenmeRia.Controllers.mouse and RenmeRia.Controllers.profileTemplates. That is part of a wider cleanup of unused or unresolved imports across the controllers. A test should check that Buttons yields Base with non-FREE settings, and that the other tabs still read FREESettings.